The comment above the hours-splitting code in the overtime total report says a whole-hour value has no '.', which implies the decimal separator is always a period. ToString() formats by culture, so this misleads anyone maintaining the code. The comment should describe the behaviour correctly for any culture.

Here the overtime total in minutes goes into a TimeSpan, and ts.TotalHours.ToString() is split on del into at most two parts. The comment explains that a whole number such as 120 minutes gives "2", which then splits into one part. It says that happens because there is no '.'. But the parameterless ToString() uses the current culture, so the fractional separator may be a comma rather than a period. The comment should say "decimal separator" so it matches what really happens, and so no one later hard-codes '.' into del because the comment told them to. I only need to change the wording. The comment's logic about one part versus two still holds.

I still need to check how del is built. If it is a fixed '.', the split itself fails in comma cultures, and that is a code problem, not a comment problem. A test should probably run under a comma-decimal culture such as de-DE with 1530 minutes and expect "25:30", and with 120 minutes expect a single part.